The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities disagree from one entity class to the next. Some are vague, some are swapped, and some describe unrelated behaviour such as deep traversal. Each pair should state one consistent, accurate meaning, because readers can't currently tell which method returns what.

Across the entity classes in VeldeVo.ImageWarehouse.DataLayer.EntityClasses, the two overrides carry comments that drifted apart. In this class, GetDependingRelatedEntities is described as "a collection of all entities referenced by this entity using the relations specified which are dependent on this entity". GetDependentRelatedEntities gets nearly the same wording. Neither says which side of the FK is meant. Elsewhere the comments mention deep traversal, persist order or deletion. In one class the inline comments even seem to sit on the wrong method. The method bodies are correct, so the fix is documentation only.

I'm standardising on FK direction. "Depending" means entities that reference this entity through an FK. "Dependent" means entities this entity references through its own FK. I'm choosing FK direction over save/delete ordering because ordering is derived from it and has already led to swapped descriptions. The same summary and returns text goes into every entity class, including ones not touched here. No behaviour changes. A quick grep for the old phrasings is enough to confirm nothing is left.